The handlers that add and edit a target domain build LDAP paths for each selected OU by appending the DNS labels of the domain as dc components. The code that does this is hard to follow. It copies the domain name into a variable called `dot`, splits it into `sepName`, and loops with a variable named `str`. The add handler also holds the raw OU string in a throwaway variable. Rename and simplify this so the intent is obvious, with no change in behaviour.

In both the add and the edit handler, the domain DNS name is copied into a local called `dot`. That copy is split on '.' into `sepName`, and a `foreach` over `str` appends ",dc=" plus each label to the OU. The add handler also reads `context.Request["ous"]` into `OUListTemp` only to split it on '$' on the next line. None of these intermediates adds anything. The names `dot`, `sepName` and `str` tell a reader nothing about what the values are, which matters because the comments here are explaining LDAP distinguished names.

I'll split `domainDns` directly into `domainLabels` and iterate with `label`. In the add handler I'll split the request value directly, without the temporary. I'm only renaming and inlining. I'm not pulling the dc-building loop into a shared helper, even though the two handlers duplicate it, so the change stays small and obviously behaviour-preserving.

In the edit handler, `originalDot` (from `UniqueInformation`) is a separate value and keeps its name. The only `dot` I'm removing is the copy of `domainDns`, so I need to confirm nothing later in that handler still refers to `dot` or `sepName`.

Several behaviours must stay the same. A missing "ous" field still throws at the split, before any insert. Empty entries, including the one produced by a trailing '$', are still skipped by the `OU != ""` check. An OU of "ou=Sales" with domain "corp.example.com" must still become "ou=Sales,dc=corp,dc=example,dc=com".

A test should pin down that exact string for both the add and edit paths. It should also check that an "ous" value ending in '$' inserts no empty row, and that a missing "ous" field still leaves the database untouched.